When compositing, a source image with a 16-bit little-endian alpha channel gets the wrong opacity. Its alpha reads as near-random noise instead of the real transparency. Alpha should come from the channel's most significant byte whatever the channel's size or byte order, so transparent and opaque areas blend correctly.

Right now `imageAlphaValue` is just `imagePtr[imageAlphaOffset]` whenever the source has an alpha channel. If the source has none, it falls back to 0xff (fully opaque). Reading the byte at the offset works for 8-bit alpha and for 16-bit big-endian alpha, because in both cases the byte at the offset is the high byte. For a 16-bit little-endian channel, though, that byte is the low byte. This makes the inverted alpha and everything blended from it meaningless.

I'll branch on `imageAlpha.Size == 2 && !imageAlpha.IsBigEndian` and read `imageAlphaOffset + 1` in that case. That keeps the loop working in bytes instead of widening everything to 16-bit math, and truncating to the high byte is fine for 8-bit blending. The grey and colour channels may have the same little-endian issue; that still needs a look. A test should composite 16-bit LE and BE sources with known alpha (for example 0x00FF vs 0xFF00) and check that the results match an 8-bit source with the same high byte.